The item row count goes wrong after a new item is inserted, so later paging or lookups that use it are off. Reading from the property table also fails or returns mismatched fields. Both should reflect the real data: an accurate count after insert and correctly typed property values.

After the insert SQL runs, the code sets cacheItemRowCount to getItemRowCount() + 1. getItemRowCount probably counts rows in the database, and the new row is already there at that point, so the +1 counts it twice. It also forces a count query on every insert. I keep the cache instead: if cacheItemRowCount is -1, which I take to mean "not yet computed", I leave it alone so the next read does a fresh count. Otherwise I add one to it. I should still check that -1 really is the only "unknown" marker in use, and that no other path changes the table without touching the cache.

The property query builds typeV, a vector of column type codes, with eleven entries. The SELECT column list probably has only ten, so every type after the extra entry is shifted against its column. I am dropping the stray 1 that sits between two 3s, so the sequence becomes 1,3,1,3,1,3,3,1,5,1. I need to check this order against the selected columns one by one. A test should insert an item into an empty table and into a populated one and check the count each time. Another should load a property by id and check that every field has the right value.